The mouse-collision setup uses a variable called `largestCollider`, which reads like it holds a collider or a plain size. It actually holds the squared magnitude of a world-space box size, which is compared to pick which box becomes the main `Collider`. That mismatch makes the selection logic easy to misread, or to "fix" wrongly by comparing against an unsquared length. Rename it so the name states what it holds. Behaviour must stay exactly the same.

Today the setup method creates a float, `largestCollider`, in both branches: the `UISlider` branch, which uses the slider's `MouseClickable` mesh, and the branch that loops over child `MeshFilter`s. It passes that float by ref into `AddMouseCollision`. That method adds a `BoxCollider` and a `MouseCollisionHandler`, sets the box center from the mesh bounds, and computes `boxSqrMag` from `TransformVector(boxCollider.size).sqrMagnitude`. If that exceeds the ref value, it assigns `Collider` and stores `boxSqrMag` back. So the tracked value is a squared length, not a collider and not a linear size. The name hides that, and someone comparing it against a `magnitude` later would get a subtle mismatch.

I'm renaming it to `largestColliderSqrMag`: the two locals, the ref parameter, and its uses in the comparison and the assignment. I considered switching to `magnitude` so the old name fits better, but that adds a square root for no gain, since squared values order the same way. Keeping the squared comparison and fixing the name is the lighter, behaviour-preserving choice. The parameter is private and passed by ref, so probably no other code depends on the name, but that is worth a quick search. No test should change. Existing behaviour, where the box with the largest world-space diagonal becomes `Collider`, should still hold.